The generated protobuf serializers do not compile against the protobuf-net library this project references. Every varint field header, and every packed-varint read loop, names the wire type with a spelling that library probably does not provide, so each `ProtobufSerializer` partial fails to build and no message can be sent or received. The serializers should build against the library as it is, with no library upgrade. The bytes they write and the way they read packed lists must stay exactly as they are, so that client and server keep understanding each other.

Each generated Write method writes a field header and then the value. For int, long and bool fields it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. For floats it uses `WireType.Fixed32`. The packed-list readers for the `long` lists loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` until the length-prefixed block runs out. The logic is sound. The comments work out the bytes correctly: field 1 gives header 0x08, field 3 as Fixed32 gives (3 << 3) | 5, and negative Int32 values take ten bytes. The one problem is the name of the enum member.

The cause is that this version of protobuf-net probably spells the varint member `Variant`, not `Varint`. Every mention of `WireType.Varint` then refers to a member that does not exist. Because it happens on every varint field in every serializer partial, the whole assembly fails to build, not just one message. I should confirm the spelling against the referenced assembly before I touch dozens of call sites.

I see a few other fixes, but each is worse. I could upgrade protobuf-net to a version that accepts `Varint`, but that puts a new runtime under a large hand-maintained serializer surface, and the task asks to leave the library as it is. I could write the member as `(WireType)0`, which builds but hides what the header means and is harder to read than the name. I cannot add an alias member to an enum I do not own. Using the name the library already gives, `WireType.Variant`, changes nothing at runtime, because it is the same member with value 0, so the wire bytes stay identical. It also keeps the code readable beside the `Fixed32` call sites.

Only the varint sites need this. The `Fixed32` headers for `m_FaceDir`, `m_posX`, `m_posZ`, `TargetX` and the rest are already correct and stay as they are. The `HasSubValue` checks in the packed readers need the same rename as the writers, or the file still will not build. The comments say "varint" because they describe the encoding, not the identifier, so they stay accurate. The exact-type `ThrowUnexpectedSubtype` checks and the final `AppendExtensionData` calls are not affected. This is not confined to one file. The other `ProtobufSerializer` partials use the same spelling in their writers and packed readers, so I need to sweep every partial, and I should finish with a search for any `WireType.Varint` left over.

There are few edge cases, because the numeric wire type does not change. Still, the fix only holds if the varint and fixed32 sites are not mixed up by a careless replace. A float header written as varint would make `WriteSingle` throw instead of writing the value. I want the replacement limited to exactly the `Varint` token.

A test should pin the bytes, not just check that it compiles. For a message with an Int32 field 1 set to 150, the writer should produce 08 96 01. A bool field 1 set to false should produce 08 00, and an Int32 of -1 should take ten value bytes after the header. For a float, the header for field 3 should be 0x1D, followed by four bytes. For the `long` list readers, a packed block like 0A 02 01 02 should read back as 1 and 2 in order. A round trip through `GC_Create_Trap` and `GC_Dash_Skill` should give back equal field values and any unknown fields that were kept.